The grid control has three problems. When the adapter reports a dimension change that covers several columns, only the first column's width is updated. A bare "*" width counts as zero star instead of one. Selecting with row and column both -1 does not select every cell as it should. Also, with virtualization off, scrolling far down a grid of more than a thousand rows puts rows on the wrong grid lines. Adapters that resize columns in batches, star-sized layouts and large non-virtualized grids should all lay out and select correctly.

The grid's change handler calls InvalidateColumns(change.NewStartingIndex, 1) for a dimension change. So if an adapter announces a change starting at column 1 with a count of 3, only column 1 is recomputed and the other two keep stale widths. The count is already on the change as NewItemsCount, and using it is the direct fix. The parsing of star lengths has a related slip. When the text is just "*", double.TryParse on the empty prefix fails and writes 0 into val, which overwrites the default of 1. The result is a zero-star column. I only need to reset val to 1 when the parse fails. Explicit values such as "2*" still parse as before.

For selection, the code that normalizes a range first widens a negative row to the adapter's full row count. It then handles a negative column by building a new range from the original r.Row and r.RowsCount. That throws away the row widening, so (-1, -1) ends up with a row of -1. It should build from res, so both expansions stack. GridControlRange.Intersection should also treat -1 in either range as "take the other range's extent" instead of letting Math.Max and Math.Min produce odd bounds. That matters because the normalized range is intersected with NavigableRange afterwards. I'll document that rule on Intersection.

The layout bug is in the cell panel's BuildRenderTree. The before and left offsets come from the viewport position minus an extra render margin, and the template rows and columns are capped at MAX_HTML_ROWS_AND_COL. With virtualization on, that is the point. Without it, every row is rendered anyway, so an offset moves the template start while cells still sit at their absolute lines, and the cap cuts off rows beyond it. Removing the cap entirely would hurt the virtualized case. Instead I'll keep the constant and add a limit that applies it only when Grid.IsVirtualizationEnabled, and is otherwise effectively unbounded. I'll force before and left to 0 when virtualization is off. GetTemplateColumns and GetTemplateRows have to use the same limit so the template and the cells agree.

To test this, TestAdapter needs a settable row count and per-column widths. I'll override GetColumnInfo to return the stored GridLength when there is one, and add a helper that raises a dimension change through OnColumnsChanged. One test sets columns 1–3 to 60, 70 and "*", resizes three columns at once, and expects the template "150px 60px 70px 1fr". That covers both the count and the bare star.

A second test selects (-1, -1) and expects the full 6×4 range. A third swaps in an adapter with 1100 rows and scrolls to 41 × 700 through a mocked scrollViewerChangeView. It checks that the template rows read repeat(1099, 41px) and that rows 2 and 1000 keep grid-row 2 and 1000. That last test probably relies on the default render having virtualization off, which I should confirm in RenderGrid.